On the character equip screen, the weapon list's boxes and the weapon info panel's box are each meant to show two things: the weapon's icon and the icon of the character who holds it. Each box needs its own two separate images. Today that wiring is not guaranteed, and the test never checks it, so a holder icon can overwrite a weapon icon or land in another box. This should be fixed and covered by a test.

Right now the character test taps a weapon in the list and then taps Equip in a single `game.Do` call. It only checks the `as_char_set_weapon` message and that `weaponSlot[0]` becomes 801. Nothing looks at the `MS_WeaponButtonClass` boxes while they are on screen. If `Icon` and `CharIcon` are unassigned, point at the same image, or point into another box or a shared object, the test still passes. The user would then see one icon overwrite the other. I'll fix the wiring for these boxes, probably in the prefab or wherever they are built, and then pin it down in the test.

I'll split the chain. After `SelectButtonClick`, the list and the info panel are both up, so that is when I check them. `FindObjectsOfType` only returns active objects, so the check has to run before Equip closes the list. I'll also add a reusable check on `TestGame` that asserts the given parts belong to each box's own hierarchy. Other box types probably need the same check, so a shared helper is better than repeating it inline. Alongside that, I'll assert that `Icon` and `CharIcon` are not the same object. That assertion also fails if both are null, which catches unwired boxes.